The item table loader still sizes and indexes each item's ability values by the army build type enum (attack, evasion, armor, HP). The network message definitions are being reworked, and that enum no longer fits item stats. Item power, control, impact and stamina should be stored by ability type, the way goods data is. This keeps item stats coming out of the right slots and lets the project build against the new definitions.

Right now `ItemBase` allocates `m_iABT_Value` with `(int)NetMessage.eARMY_BUILD_TYPE.NONE` slots. It fills them by casting `ATTACK`, `EVASION`, `ARMER` and `HP`, so POWER lands in the attack slot, IMPACT in evasion, CONTROL in armor and STAMINA in HP. The existing comment already admits the mapping is odd ("IMPACT goes into EVASION"). Goods data is moving to `eABILITY_TYPE`, which also renames the stamina member to `ABT_SPIRIT`. Keeping items on the army build type would leave the two loaders storing the same four stats under different meanings, and would tie item data to an enum that is probably being reshaped.

I'll fix the array at four slots and write them in ability order: power in 0, control in 1, impact in 2, stamina in 3. I'll record that order in a comment. I'm using plain indices rather than casting enum members. I still need to confirm that `eABILITY_TYPE` numbers its members 0 to 3 in that same order. If it doesn't, any code reading these slots through enum casts would pick up the wrong stats.

Every caller that reads `m_iABT_Value` with `eARMY_BUILD_TYPE` casts needs to move to the new positions, and UI code that shows item stats probably has to be checked. The parse itself behaves as before: `Convert.ToInt32` on a missing attribute's empty string still throws. A test should load an element with four distinct values and check that slots 0 through 3 hold POWER, CONTROL, IMPACT and STAMINA, and that the array length is 4.